The backup plug-in tests end too early. A test moves on once the copy's log entry appears, but the copy is still running: it has yet to store LastBackup and switch the backup timer back on. A copy or an open message box can then outlive its test and disturb teardown or the next test. Each test should wait until the copy has fully finished.

In the first test, LoadSettings finds a copy due and starts it. The test pumps until the log menu item is enabled, then asserts on the files and the single "Automatic backup Succeeded" entry. That entry comes before the end of the copy, which probably switches AutoBackUpTimer off when it starts and on again after storing LastBackup. So I add a second PumpUntil on AutoBackUpTimer.Enabled. Timer on again is the clearest sign from outside that the copy has ended. The retry test waits for TimeOfCopy to reach 1:20 and the timer to be enabled in a single condition. That is probably fragile: both can hold at a moment that does not mean the copy has ended. I wait for TimeOfCopy first, call Application.DoEvents so the copy can go on past its message, and then wait for the timer to be enabled. Only then do I stop the timer and check that there are two log entries.

The fixture also has to clean up whatever is still running. In Dispose, pending Answer presses are dropped, open boxes are closed, and the backup timer is kept stopped. The window thread is pumped until no copy holds the Backup lock and no box has been open for a quiet spell. After that MainForm closes.